In `CalcDistance` the local variable `LineLength` is written in PascalCase, which breaks the camelCase convention that other locals such as `pctOfPointOnLine` and `onLineX` follow. Please rename it so that the method reads consistently, without changing any behaviour.

`CalcDistance` computes the segment length with `Magnitude(line_end, line_start)` and stores it in `LineLength`. It then divides the dot product by `LineLength * LineLength` to get the projection parameter, and returns -1 when that parameter is below 0 or above 1. The only problem is the name's casing: a PascalCase local looks like a property or type, and it stands out next to the camelCase locals in the same method. I'll rename it to `lineLength` and update both of its uses. The arithmetic and the -1 rule stay exactly as they are.

This is purely cosmetic, so the existing edge cases stay as they are. A zero-length segment still divides by zero, and nothing here should quietly change that. I'll leave the parameter names `line_start` and `line_end` alone, since renaming them widens the scope. A quick test should confirm the behaviour is unchanged: with the documented case of a segment from (0,0) to (10,0) and point (4,3), the result should still be 3, and a point that projects outside the segment should still give -1.